In the level editor, selecting a wave should make the editor pane taller (720) to make room for the wave editor, and deselecting should shrink it back (420). Right now the pane never changes height, so the wave editor doesn't fit. The pane should resize as intended.

When `selectedWave >= 0`, the code shows `uiWaveEditor`, copies `uiEditorPane.rect` into `temp`, and calls `temp.Set` with height 720. Otherwise it hides the wave editor and sets the copy's height to 420. `Rect` is a value type, though, so `temp` is a detached copy and the RectTransform never sees the change. The existing comment even says so. Both heights are computed and then thrown away, which is why the pane stays at whatever size it had in the scene.

I'll keep building `temp` and then pass its height to `uiEditorPane.SetSizeWithCurrentAnchors` on the vertical axis. That resizes relative to the current anchors without me having to work out `sizeDelta` by hand. Only the height is applied. The xMin/yMax values given to `temp.Set` don't move the pane, which is fine here.

The same fix has to go into the else branch, and the comment needs updating. To test, toggle the wave selection and check that the pane's rect height switches between 720 and 420.